Asking the sound-effect or BGM manager to play a type that has no registered clip crashes with an exception. The existing "Not Found Sound" error is never logged. A missing clip should log that error and be skipped, so one misconfigured sound doesn't break gameplay.

In SoundEffectMgr's play path, the clip is fetched with soundDic[type] and then checked for null. For a type that was never put into soundDic, the indexer probably throws a KeyNotFoundException first. So the null check and its Debug.LogError("Not Found Sound : " + type) only catch entries stored as null, never absent ones. BGMMgr.Set has the same shape and the same flaw, and I'll fix both together. I'll guard the lookup with soundDic.ContainsKey(type) and fall back to null, so a missing key goes down the existing not-found branch. TryGetValue would avoid the double lookup, but the ternary keeps the current null-check flow untouched and reads the same in both managers.

While I'm there, I'll shorten the comment on the lastPleyedSound initialisation to just state its purpose. Whether the priority compare copes with a null lastPleyedSound when there are no clips still needs a look. Tests should call both managers with an unregistered type and confirm they log the not-found error instead of throwing. A registered type should still resolve to its clip.